Several event handlers in frmStatisticsScreenBothTeams still carry names that belong to another form: frmDisplayScreenWithoutStats_Disposed, _FormClosing, _KeyDown, _KeyUp and _CodeResizingChanged. A few locals are also just called withBlock. Anyone reading or searching the code gets misled about which form a handler belongs to. The same drift exists on other screens, such as the with-stats display screen and the on-court players control. I want handler names to match the class they live in and locals to say what they hold. Behaviour must not change at all.

The constructor of frmStatisticsScreenBothTeams wires Disposed, FormClosing, KeyDown, KeyUp and CodeResizingChanged to methods named frmDisplayScreenWithoutStats_*. The same constructor already wires FormClosed, Deactivate and Shown to frmStatisticsScreenBothTeams_*. So three of the handlers are named after this form and five after a different one. Someone searching for frmDisplayScreenWithoutStats_KeyDown to change key handling on the stats-free display screen would land here as well, which is confusing. Nothing is broken at runtime, because C# binds the delegate to whatever method name is subscribed. The whole problem is readability and searchability.

The fix is a straight rename of each stale handler to frmStatisticsScreenBothTeams_<Event>. The subscription in the constructor and the method declaration have to change together, or the build breaks. These are private methods, so nothing outside the class can reference them. I still want to search the project for the old names, in case one was also subscribed in this form's designer file. If one was, that reference must be updated too, or the build would break.

Two locals named withBlock get meaningful names as well. In the options-applying block, the local holds options.ColorTextAndBorders, so I'll call it oColorOption. The value still goes into SetProperty by ref, and the result is written back as default(Color) when it comes back null. In the resize path, the local keeps this.BackgroundImage while the props are stretched and RefreshTextAutoSizes runs, and it is put back afterwards. I'll call that one oBackgroundImage. The o prefix matches the field style already in use here, such as m_oCover, m_oStretch and m_oScoreboard. The project is also moving away from an l prefix for locals: the statistics-panel code's lResult becomes oResult, and its lButton alias goes away in favour of the parameter. I'm keeping the enclosing braces around each block rather than flattening them. They scope the locals, and removing them would be a structural change I don't need.

I could add a tool-wide convention or rename more widely in this file. The goal, though, is a reviewable change with zero behavioural difference, so I'm only touching names that are actually wrong or meaningless. The sibling forms need the same treatment. frmDisplayScreenWithStats still uses frmDisplayScreen_FormClosed, _FormClosing, _KeyDown and _Shown. The on-court players control uses DisplayScreenWithStatsAllPlayers_* names for its IsFormActiveChanged, Disposed, SizeChanged and CodeResizingChanged handlers. Those get renamed to their own class names in the same sweep.

The edge cases to watch are ordering and duplication. The subscription order in the constructor must stay exactly the same, and no handler may end up subscribed twice under the old and new names. The comments inside the handlers stay as they are, because they describe behaviour, not names.

There is no logic to unit-test. The real check is that the solution compiles with no remaining references to the old names in this class. A quick manual pass should confirm that key presses, closing the form, and code-driven resizing behave as before on this statistics screen. The background image should also still be restored after a stretch.